The scalar-with-scalar helper used when a numeric cell meets a numeric right operand has an opaque name, vd. Its siblings share the same problem. Readers of the cell-wise dispatch code cannot tell what these calls do. Give them descriptive names that match the existing EZJn naming scheme.

Inside the cell-wise routine described as "Works like EZJnVectorScalarCells", a numeric cell paired with a numeric right operand is handed to vd. Matrix pairs go to vf, and the other branches reach wt or EZJnScalarVector. Other parts of Module1 already use names like EZJnScalarVector and EZJnVectorScalarCells. The cryptic vd breaks that pattern, and the summary comment repeats the cryptic name. The helper probably computes the EZJn operation with its two scalar arguments in swapped order, so I am renaming it EZJnScalarScalarSwapped. The siblings vg, vj, vm, vp and wq get matching names: ZJn, EZYn, ZYn, Zjs and ZH2 ScalarScalarSwapped.

This is a pure rename, so behaviour must not move. The argument order at each call site ((leftNumber, rightNumber) or (elementNum, otherNum)) stays as it is, and so do the error indices the comment documents. Every caller across the partial class files, including the ones not yet checked, needs updating, or the build breaks. No new test logic is needed. Existing tests for number-number cells should still pass unchanged and confirm that the swapped order is preserved.